When the server answers with "success": false but sends no "reason", or sends a Maintenance reason without a "message", the response handling throws instead of reporting a clean error. These replies should degrade gracefully: report a parse error or show an empty maintenance message rather than crashing.

Today the failure branch reads json["reason"] straight off the indexer. If the key is absent, the indexer throws before the reason != null check is ever reached, so that null check is dead code for the missing-key case. The existing comment even says so. The Maintenance branch has the same problem with reason["message"]. The code right after it already handles a null maintenanceMessage by falling back to string.Empty, but a missing key never gets that far.

I'll guard both lookups rather than wrap the block in try/catch. Checking ContainsAndNotNull("reason") covers both a missing key and an explicit JSON null, and either way reason becomes null and falls into the existing Parse-error path. For "message", a Contains check is enough because the existing null fallback handles the rest. I'm leaving reason["code"] as it is.

Tests should cover four replies. A failure with no reason should yield a Parse error. A failure with "reason": null should also yield a Parse error. A Maintenance reason without a message should yield an empty message. A Maintenance reason with a message should still pass that message through.